Several tests that need a tweaked game server each build their own server data folder by hand. Each one creates the levels directory, copies or rewrites the shipped appconfig.json, and sometimes rewrites a level file. The same setup is copied across the ad SDK, start and map tests. Tests should be able to say only which shipped file to change and how, so this setup lives in one place and stays consistent.

Right now StartWith in SdkTests builds the server folder itself. It creates DataDir/server/levels, reads the shipped Data/appconfig.json, and replaces the adNetworkOrder and houseInterstitialPercent values. It then applies the extra edits pairwise, writes the result, and passes the folder to StartServer(string dataDir). StartTests and MapTests repeat the same steps, and MapTests also copies appconfig.json unchanged so it can edit levels/1001.json. GameTest.StartServer only takes a folder path, so every caller has to know how that folder is laid out.

I'll change StartServer to take file/edit pairs instead. With no edits it keeps the shipped data. With edits it makes the server folder and its levels subfolder, copies appconfig.json, and writes each named shipped file through its edit function. Passing functions rather than finished strings lets the helper do the reading, and each caller keeps only its own transform. In StartWith the edit becomes a lambda that does the same replacements and returns the config. appconfig.json is copied first and then overwritten when it is also one of the edited files. Because an edited folder holds no other levels, the doc comment should say so. MapTests then no longer needs System.IO. The existing tests cover this well enough: ad order, version prompt and skill timing should behave as before.